The enemy fighter scripts use throwaway local names such as gtmp1, gtmp, tmp, tmp1, tmp2 and file for pooled objects. The names say nothing about what each object is: a beam, a fan bullet, a dropped item, a fired shot, a skin. That makes the firing coroutines and the drop-on-death code harder to read than they need to be, especially where one variable is reused for several drops in a row. The variables should be renamed to say what each object is. Gameplay must not change at all: the same spawns, parenting, positions and returns to the pool.

In this enemy script the firing coroutine waits on trajectory.ShowTrajectory(), stops warAudioSource, and then takes an object from the pool for bullet. It parents that object to pos1, zeroes its local XY, waits on its enemyBulletMove3.attack() and hands it back with GameObjectPoolSetInfo. The local holding it is called gtmp1. The comment already calls it the beam, so I'll name the variable beam. In OnTriggerEnter2D, after the score is added, one local called tmp takes the bullet item first and is then overwritten by either the LifeItem or the protectItem. I'll call it item, because every value it holds is a dropped pickup.

This is a rename and nothing more. I'm not splitting item into separate variables for each drop, even though the overwriting suggests it. The first reference is never read again after its position is set. The object itself stays live, since the pool owns it, so no behaviour depends on the local. Splitting would widen the change for no gain. The calls stay as they are: the Random.Range conditions, the order of the pool calls, SetParent and SetLocalPositionXY.

The same naming goes into the sibling enemy scripts so the project reads the same everywhere. In the twin-beam boss that means beam1 and beam2, and fanBullet in OnFire2. In the simpler enemies the projectile in Onfire becomes shot and the instantiated PyPrefabs object becomes skin. In the homing bullet, tar becomes awayFromPlayer, since it is the position minus the player position. Every use of each renamed variable inside its scope has to be updated, or the file won't compile. That includes the GetComponent calls and the return to the pool, which are the easiest to miss. I also need to check that no new name clashes with a field in the same class. No new behavioural test is needed. A clean compile plus a play-through showing beams spawning at pos1 and returning to the pool, and drops appearing at the dead enemy's position, should confirm nothing changed.